Services refer to device models and PM sizes by names that do not match one another, such as VIDEO, XD_1, BreatheLite, Pm2D5 and Tsp. The chart code's video-device checks should recognise the XdOne, so that its charts follow the video rules and the project builds against one set of names.

In the chart service, two places decide whether the device is a video device by comparing device.Model with XdOneModels.VIDEO. The first returns an empty List<Scatter> when the PM size is TSP. The second builds the separate videoX arrays. Other services name models differently: ExcelService uses XD_1, discovery uses BreatheLite, and the firmware service uses XdOne0E00 and XdOnePlus1000. PM sizes are also spelled Pm1/Pm25 in one place and Pm2D5/Tsp in another. So the code does not agree with a single enum, and VIDEO probably no longer names the video model. I am settling on XdOne and XdOnePlus for models and PM1, PM25, PM425, PM10 and TSP for sizes, and I am updating every caller rather than adding aliases that keep the drift going. Here, both VIDEO checks become XdOne. The TSP comparison already uses PmSizes.TSP, so it stays as it is. I am also shortening the dashed Line initialiser to target-typed new(), which does not change behaviour.

The other services need the same renames. While I am in the CSV writer, the X placeholders also need their ";" separators so that rows keep their columns. Tests should check that an XdOne device with TSP gets an empty chart list, and that an XdOne device goes down the video-array path while other models do not.